The result and lose screens pick the war-mode leaderboard slot with bare numbers: 5 for normal war and 6 for hard war. These numbers appear both when setting the stage on the "Rank" high-score display and when recording a score. If the numbering of game modes ever shifts, scores would be saved to the wrong board. The slots should come from one named definition of game modes.

In `Result`, when the game is in war mode, the code sets `SetStage` on the `HighScoreObject` attached to "Rank". It uses 5 when `WarLevel` is `WarMap.WAR_NORMAL` and 6 when it is `WarMap.WAR_HARD`. On a clear it calls `GameSave.Manager().addRankData` with the same 5 or 6 and `true`. `Lose` repeats this pattern, passing `false`. Nothing ties these integers to the rest of the mode numbering. Non-war play in `Lose` passes `GameStageLevel.GetInstance().currentMode` instead. The magic numbers are therefore a second, hidden copy of the mode indices. A reader cannot tell what 5 and 6 mean, and a change to the ordering would silently save scores to the wrong board.

I'll use the `EnumGameModeTitle` values `WAR_NORMAL` and `WAR_HARD`, cast to int, since `SetStage` and `addRankData` take integers. Changing those signatures to accept the enum would ripple into every caller, including the `currentMode` path, so casting at the call site keeps the scope small. Those enum members must be numbered 5 and 6. That keeps existing saved rank data under the same keys, so the enum definition needs checking. Both `Result` and `Lose` change together, and any other place that hardcodes 5 or 6 for war ranks probably needs the same treatment. A test should confirm that a normal and a hard war clear or loss still writes to slots 5 and 6.